When this page opens while the server is failing, the program and reseller pickers stay empty and the user is not told why. The lists load in the background, so a failure in either load is lost, or may even take the app down, instead of being reported. Each list that can't be loaded should produce its own error alert showing the server's message, so the user knows the pickers are empty because of a server error. The other page that loads programs the same way should behave the same.

The constructor calls cargaProrgrams and cargaResellers without awaiting them. Both are async void. Each creates a service, awaits GetPrograms or GetResellers, and adds one "ID-NAME" item per row to pckPicker or pckPickerReseller. Nothing catches anything. The request helpers now report a non-success status as failure, with a message like "El servidor respondió con error 404". The service methods probably turn that into an exception. In an async void method, that exception has no caller to reach, so it goes to the synchronization context. At best the page sits there with empty pickers; at worst the app crashes. The comment above the calls even says errors are not seen.

A constructor can't await, and I don't want to change when the page appears. So I keep the loads fire-and-forget and put the handling inside each method. I wrap the whole body, including creating the service and the loop, in a try/catch. The catch awaits DisplayAlert("Error", message, "Aceptar"). Because each method catches for itself, both failing gives two separate alerts, one per list, rather than one masking the other. One edge case: if the failure happens partway through the loop, the items added so far stay in the picker, and programs or resellers are already assigned. I'll leave that as it is. The comment needs to say that errors now show up in an alert.

The other page with its own cargaProrgrams needs the same wrapper and a matching comment. The test should point the API at a path that returns 404, push this page, and assert exactly two alerts whose message is the server-error text.